When one player bullet overlaps two enemies at the same spot, it damages both in the same update instead of being used up on the first. A bullet should hit exactly one enemy, so stacked enemies don't take extra, unintended damage.

In the enemy loop, the hit branch runs when `SystemFunction.Collision` returns false for enemy and bullet and the enemy is not `DIED`. Only the enemy's state is checked. Nothing checks whether the bullet itself is already spent. The bullet is probably marked `DIED` after its first hit, but that isn't checked, so the same bullet keeps subtracting `Attack_Point` from every later enemy it overlaps in that pass. I'll add `EbulletEach.CharaState != DIED` to the same condition. That keeps the fix local, and it also stops the debug output and damage together. I'll need to confirm that whatever handles a hit really sets the bullet to `DIED` before the next enemy is checked.

For the test, I place two enemies from a fresh `GameMain` at the same position, each with 10 HP. I duplicate a `Vulcan_30` bullet, put it there, and add it to player 0. After one `Update`, the two HP values should sum to -10. That works only if exactly one enemy took the hit, probably because the Vulcan's attack is 30.